Form1 declares the Win32 RegisterHotKey import in the same file as the hotkey setup code. It should have a single declaration so the form's partial parts cannot clash or drift. The Alt+letter global hotkeys for playback must keep working unchanged.

Right now this part of Form1 carries its own DllImport of User32's RegisterHotKey. It takes the window handle as an IntPtr and an id, the modifiers and the virtual key as integers, and returns zero when registration fails. The method below it relies on that to register one global hotkey per action: Play 100, Next 200, Back 300, StepBack 400 and StepForward 500, each with modifier 1 (MOD_ALT) plus the letter chosen in its combo box. Because Form1 is a partial class, a second declaration of the same name in another part probably conflicts, or at least leaves two copies to keep in step. I want the native import to live in one place rather than next to this method.

So I am dropping the declaration here and leaving the registration method as it is. Before I do, I still need to check that another part of Form1, or a module it can reach, declares RegisterHotKey with a compatible signature and an Integer return. Otherwise the calls here stop compiling, and the zero-on-failure check could quietly change meaning. I should also confirm that UnregisterHotKey and the WM_HOTKEY handling still line up with the same ids.

A test should pin down three things:
- the project builds with only one RegisterHotKey in scope;
- choosing "P" for Play still registers Alt+P;
- each press still arrives as WM_HOTKEY with the expected id.

It should also cover a combination that cannot be registered and check that it is still reported rather than ignored.